The user activity wrapper still reports failures with the old error constant names, such as WCL_E_TIMELINE_ACTIVITY_STATE and WCL_E_TIMELINE_ACTIVITY_SESSION_INACTIVE. These no longer match the library's error list, which uses the WCL_E_TIMELINE_USER_ACTIVITY_* names. It also imports the interop declarations through a namespace form that no longer fits how they are declared. The timeline library should build again. Every failure in activity initialization and in session start and end should return a constant from the current list, so callers can compare results against the documented names. Behavior and control flow must stay the same.

Right now the activity class pulls in the user activity interop types with a plain using of wclUaApi. That form only works if wclUaApi is a namespace. The channel class is moving to a static import of wclTimeline.wclUaApi, so the declarations are probably members of a static class inside our own namespace. This file uses UserActivityState, IUriRuntimeClass and IAsyncAction from there, so it needs the same static import to resolve them.

The bigger part is the error constants. Every failure in Init and in the session methods returns a WCL_E_TIMELINE_ACTIVITY_* name. The current naming is WCL_E_TIMELINE_USER_ACTIVITY_*, and the channel side is being renamed the same way, to CHANNEL_NOT_ACTIVE, CHANNEL_CREATE_TERM_EVENT_FAILED and so on. I could add the old names back as aliases to keep the diff small. I won't. Two names for one code is exactly the confusion the renaming removes, and the channel tests already compare against the new names. So each return site gets the current constant.

Most mappings are mechanical: the ActivityId, State, VisualElements, Description and DisplayText getters each become GET_*_FAILED, and the matching setters become SET_*_FAILED. A few need a moment of thought. When the cast to the second visual elements interface yields null, the old code called it NO_SUPPORT. The new name is GET_VISUAL_ELEMENTS2_FAILED, because what failed is getting that interface. AttributionDisplayText fills FTitle, so its failure is GET_TITLE_CAPTION_FAILED. For the activation URI there are two stages. get_ActivationUri failing becomes GET_URI_CLASS_FAILED, and get_RawUri failing becomes GET_URI_FAILED. On the save side, CreateUri becomes CREATE_URI_CLASS_FAILED and put_ActivationUri becomes SET_ACTIVATION_URI_FAILED. SaveAsync becomes SAVE_FAILED. The missing IAsyncInfo becomes GET_SAVE_STATUS_FAILED, since without it there is no way to learn how the save ended. CreateSession becomes CREATE_SESSION_FAILED.

The guard checks get names that describe state, not mechanism. Calling Init twice returns USER_ACTIVITY_INITIALIZED. Starting a session on an uninitialized instance returns NOT_INITIALIZED, and starting one while this instance is already active returns SESSION_ACTIVE. Starting one while another instance holds the process-wide _wclUserActivity slot returns SESSION_RUNNING. Ending a session that was never started returns SESSION_NOT_STARTED.

Nothing about flow changes. The early returns stay where they are. Result still only takes a wclTimelineErrors constant when a step fails. wclConsts.ecOk is already the success value in this file. The slot is still claimed only after CreateSession succeeds. In the channel class, the rename goes together with returning wclConsts.ecOk instead of wclTimelineErrors.ecOk, and with a static constructor that calls wclUaApi.Init() before any channel is made. I still need to check that the activity class never touches the interop before a channel exists, and that any remaining files referencing the old constant names are updated in the same pass.

For tests, the channel side already pins FEATURE_NOT_SUPPORTED and UNREGISTER_PROTOCOL_FAILED. For the activity class I'd pin the guard paths that need no live runtime. Starting a session on an uninitialized instance should return USER_ACTIVITY_NOT_INITIALIZED, and ending a session that was never started should return SESSION_NOT_STARTED. Given a real activity, a second Init should return USER_ACTIVITY_INITIALIZED. A second instance starting a session while the first holds the slot should return SESSION_RUNNING, which checks that the slot logic kept its meaning under the new name.